The upsampler gives back its full-resolution render texture at the end of each image pass. OnGUI later draws that texture, so it draws a texture that has already been released and may be reused or invalid. The texture should stay valid until it is drawn, and it should not leak when the component is destroyed.

Right now OnRenderImage gets a temporary rtFull at screen size and blits the upscaled source into it. It then blits src to dest with mtlBlit and releases rtFull before returning. OnGUI runs after this pass and draws rtFull, so at that point it holds a texture that has already gone back to the temporary pool. One fix would be to release it at the end of OnGUI. I prefer to release the previous frame's texture at the start of OnRenderImage, just before getting a new one. That way the field always refers to a live texture between passes, whatever GUI events happen. It needs a null check for the first frame.

Because the last texture is now held past the pass, I need OnDestroy to release it too, or a scene reload would leak it. The test should check that after rendering, rtFull is still 1920x1080 and IsCreated() is true.